The managed wrappers still give the leak-tracking base type as MELROZOMemoryLeaksVerifiable, while the wrapper class for it is now called C3DMemoryLeaksVerifiable. The accessor methods and explicit casts on MaTextItem and its sibling wrappers should return and convert to C3DMemoryLeaksVerifiable, so the bindings match that class and callers use a single, consistent type.

MaTextItem today has two ways to reach its leak-tracking base. GetMELROZOMemoryLeaksVerifiable and an explicit conversion operator both call NStruct.MaTextItemGetMELROZOMemoryLeaksVerifiable and wrap the pointer through MELROZOMemoryLeaksVerifiable.CreateByNative, passing the owner and false. Because the managed type now carries the C3D name, the return type, the operator target and the factory call all have to move to C3DMemoryLeaksVerifiable. I leave the native entry point and the public method name as they are. Changing those would mean touching the native export and breaking callers of GetMELROZOMemoryLeaksVerifiable for nothing, since only the managed type changes.

The same edit applies to every wrapper that exposes this base: MbRough, MbLeader, MaCompositeText, MbChamferSurface, MbHermit, MpGraph, MbHotPointAttribute, MbLineSegment3D and probably more. I keep each wrapper's existing CreateByNative arguments. Some pass false and some use the two-argument form, so I won't make them uniform. A test should check that the accessor and the cast both return a C3DMemoryLeaksVerifiable tied to the owning MaTextItem.